The method in the boat service that increments the sequence counter carries leftover clutter. It copies the configuration into a needless local, spells out the full namespace of the Mongo connection type, and fetches a boat collection it never uses. The method should read cleanly and do only the counter work, without changing behaviour.

Today the method copies `_configuration` into a local `config` and reads "DefaultConnection" and "database" from it. It then builds a connection through the fully qualified `MongoDBContext.Connections.MongoConnection` and asks it for two collections, `BoatModel` and `Counter`. Only the counter collection feeds the `Builders<Counter>.Update` increment on `SequenceValue`, so the boat collection is dead work. The alias adds nothing either. I will read both connection strings straight from `_configuration`, keep only the `Counter` collection, and give the connection a clearer local name. Removing the variable is better than finding a use for it, because nothing in this method needs boats.

Shortening the type to `MongoConnection` depends on `MongoDBContext.Connections` being imported in this file. I still need to check that, and add the using if it is missing. Otherwise the name will not resolve, or it could resolve to a different type with the same name. An existing test of the counter increment should pass unchanged: same connection strings, same collection, and a step of 1.